The social menu has two separate ways of naming its tabs. The menu parameter has its own tab enumeration, such as the pending-friends value, and the social bridge switches on a separate category enumeration. Callers like the friend-request notification redirect use the first, so the two lists can silently drift apart and a notification could open the wrong tab. I want one vocabulary for social tabs that every caller uses to open the social menu. Friends, received requests and sent requests should keep listing, counting and resolving exactly as they do now.

Right now the social bridge casts an integer `categoryIndex` to `SocialCategory` and switches on `Friends`, `PendingRequests` and `SentRequests`. It uses these to build lists of friend, request and sent-request view objects, to count them, and to fetch one item either by position or by id. Elsewhere, `FriendRequestRedirection` in the notification bridge builds a `SocialMenuParam` from `SocialMenuParam.SocialMenuTabs.PENDING_FRIENDS`. That is a second enumeration describing the same tabs. Nothing in the type system ties `PENDING_FRIENDS` to `PendingRequests`. Whether a notification lands on the received-requests tab depends on two enums happening to share ordinals.

I'll make `SocialCategory` the single source of truth and have the notification redirect pass `(int)Social.SocialCategory.RequestPending` straight into `SocialMenuParam`. The `Social.` qualifier probably resolves to this bridge's namespace from inside `UserInterface.Bridges`, but I still need to check that it compiles in that context. While I'm touching every reference, I'm renaming the members to `Friend`, `RequestPending` and `RequestSent`. The request tabs then read as a group, and the names no longer look like the old tab constants. The other option the code suggests is to keep `SocialMenuTabs` and add a mapping from it to `SocialCategory`. I don't like that, because it keeps two lists that must be maintained in step, which is exactly the problem. Passing the category's integer value matches what the bridge methods already take as `categoryIndex`.

The awkward part is the index shift. In both `GetItem` overloads, when `DebugTweakers.EnableSocialSentRequests` is false, any `categoryIndex` at or above `(int)SocialCategory.RequestSent` is incremented so the hidden sent-requests tab is skipped. The list and count methods don't shift, and a comment warns callers to pass them the unshifted category. The rename must keep this comparison tied to the sent-requests member, not to a literal. The comment describes UI index 2 mapping to AddFriend with four categories, so received requests probably sit below the sent-requests value. If so, the notification's `RequestPending` value isn't affected by the shift whichever way the tweaker is set. I'll confirm the enum order when I edit its definition, not assume it.

Outside this file, the enum declaration needs its members renamed, and `SocialMenuParam` needs to accept an integer category if it doesn't already. Every other use of `SocialMenuTabs` and of the old member names needs to be found and moved over. Those probably include the social menu that reads the parameter to pick its starting tab, and any other redirections that open it. Once nothing references `SocialMenuTabs`, it can probably go, but only after a full search. Any serialized or string-based uses of the old names also need a look, because a rename won't fail to compile there.

Behaviour in this file should stay the same. Each case keeps the same filters on `SocialConnectionType`, the `ignoreArtificial` check against `SocialConnectionSubtype.Artificial`, the champion-lending branch for friends, and the split between matching friends and requests by `FedId` and other categories by `RequestId`. Only the case labels and the shift comparison change names.

A test should pin down that the friend-request notification opens the received-requests tab, both with `EnableSocialSentRequests` on and with it off. It should also check that, for each category, the list length equals the count and that positional `GetItem` returns the matching view-object type, with the sent-requests tweaker on and off, so the shift is still applied only where it was before.